In the forms code, variables named `str` hold all kinds of things. In the parameter-table import loop it is really a row's array of cells, and in the status-bar update it is the caption text. The name hides what the value is, so the row-parsing logic is harder to read and easy to misread. The variables should get descriptive names, with behaviour left exactly as it is.

In the loop over `data.Rows`, `str` is not a string. It is an array of cells. It has a `Length`, it is indexed as `str[0]` and `str[i]`, and `Contains("Нет данных")` checks whether any cell equals that text. A reader who takes `str` for a string would read `Contains` as a substring test, and would read `data.Values.Length >= str.Length` as comparing header names against characters instead of cells. That misreading is the real cost, because the comments about empty rows, "Нет данных" rows and longer-than-header rows only make sense once you know it is an array. I'll rename it to `rowCells` throughout the loop: the empty-row check, `row[0]`, the `Contains` check, the header-length comparison, the copy loop with its `Replace("\n", "")`, and the log message built from the first cell. I won't touch the conditions themselves.

The same habit appears elsewhere. In `UpdateStatusCounts`, `str` holds the caption text from `GetStatusCountText`, so `text` fits there. Other forms probably need the same sweep. This is a pure rename, so no new test is needed beyond checking that the build succeeds. Any existing test of the import should still show the same filled columns, empty trailing cells for "Нет данных" rows, and the same log message text.